The screen timeout keeps using the value read on the first navigation. Because the static timer's Tick handler is attached only once, a later change to the screenTimeOut setting never takes effect. The timeout should follow the current setting without restarting the app.

The static DispatcherTimerScreenTimeOut is created once, and its Tick lambda is attached only at that creation. The lambda compares the stopwatch's whole elapsed seconds against a captured screenTimeOut. That local is probably assigned from the settings on that first navigation, so the comparison stays frozen at that value. Rebuilding or re-attaching the handler on each navigation would risk stacking handlers. The simpler fix is to read MainWindow.UpdateSettingsResult.screenTimeOut inside the tick and convert it with Convert.ToDouble, so every tick sees the current setting. That works whether its declared type is numeric or string.

The truncation to whole seconds and the `>=` comparison stay as they are. Stopping the timer before the handlers run also stays. I still need to check whether UpdateSettingsResult can be null when a tick fires. Convert.ToDouble on a non-numeric string would also throw inside the tick. A test should change the setting after the first navigation and confirm the timeout fires at the new value.